Two test classes each carry their own copy of the same helpers. One kills every enemy on the field; the other keeps killing waves until the stage's win screen appears. BattleTests even writes that win loop inline, with a shorter retry limit than TutorialTests uses. I want one shared way to win a stage, used the same way by every play test, so the copies don't drift apart.

Right now BattleTests has a private KillEveryEnemy that hits each live enemy in GameManager.AllEnemies with get_hitPlayer(1000000, true). One of its tests also loops up to 40 times, killing and waiting a second, until "systemWin(Clone)" is shown. TutorialTests has a private WinTheStage that does the same loop but allows 60 tries and then waits another half second. The two copies already differ. The obvious home for both helpers is the Play base class, which already holds shared helpers like Shown and TextAt, so I'll move them there as protected static methods. WinTheStage will call KillEveryEnemy.

Play will need System.Linq for the Where/ToList, and TutorialTests can drop its own using. BattleTests still uses Enumerable elsewhere, so it keeps its using. I'll use the 60-try limit. The battle test then also gets the extra half-second wait; that probably doesn't affect its star and stage checks, but it is worth confirming. Both test classes should still pass unchanged otherwise, and the win screen must appear within the limit.